The weekly gift activity code converts several incoming activity data fields (the flag, end time and half-price flag) with explicit casts, and builds a day bitmask with a cast it does not need. The code should read these values directly, without the cast noise, while behaving exactly as before.

The constructor of ActivityGiftWeekBiz casts _data._f, _data._t and _data._h to int before storing them in sevenDayFlag, endTime and sevenHalfFlag, while _data._d goes into curDay with no cast. The half-price check also wraps 1 << _curDayIndex in an int cast, although a shift of an int literal is already int. Those casts suggest the data fields were once a wider type. Since the data class is being updated alongside this, I expect those fields to be int now, which makes the casts redundant. Keeping them would also hide any future narrowing from the compiler, so plain assignments are better.

I still need to confirm that OpenServiceActivityJsonData really declares _f, _t and _h as int. If any of them is still wider, removing the cast will not compile. A test should check that the constructor copies the flag, day, end time and half flag unchanged. It should also check that a day's bit is cleared only when no activity flag is left and sevenHalfFlag has no pending bit for that day.